When starting analog output in the DAQ simulator, a channel whose Max is less than its Min makes the start quietly abort. No error is reported, and the panel and its channel grid can stay disabled. The same happens when no channel is configured or the background task fails. The user should get a clear error naming the bad channel, and the UI should always become usable again.

Right now the channel-building loop just returns when `_max < _min`. That leaves the start routine without `_channels` being filled and without telling anyone why. The `_channels.Count == 0` branch clears `_aoTaskGlobalInfo.IsDaqRunning` and returns, but it never re-enables the control or `chnInfoDataGridView`. The code probably disabled them before it started. The stop path re-enables `this` but not the grid, so the grid can stay greyed out even after a normal stop. Worst of all, the work runs inside a Task with nothing watching it. Any exception there, including one from `AOTask.WriteSinglePoint` or `Start`, is lost.

I'll throw an `ArgumentException` with the channel index for the min/max case. I'll also attach an `OnlyOnFaulted` continuation to the Task. The continuation resets `IsDaqRunning` and re-enables both controls through `UIUtil.CrossThreadCallMethod`. It then raises `TaskTerminated` with `t.Exception.GetBaseException()`, so the caller sees the real error rather than an `AggregateException`. I won't rely on the surrounding catch block, because it only catches synchronous failures, not ones inside the Task. The empty-channel branch and the stop path also need the grid re-enabled. Tests should check three things: an inverted range raises `TaskTerminated` with an `ArgumentException` and leaves both controls enabled; no configured channels leaves the UI enabled with `IsDaqRunning` false; and a normal stop re-enables the grid.